In the item grid, a row whose selection checkbox was never touched leaves its ColSeled cell empty. Confirming or applying a print count then crashes. An untouched checkbox should count as unticked, so print counts are set only on rows the user actually ticked.

Two loops walk DGItem from the last row up to the first. The first loop breaks at the first ticked row, because it only needs to know whether anything is selected. The second loop writes the value num into ColprintNum for every ticked row. Both loops cast DGItem["ColSeled", i].Value straight to bool. The existing comment admits that this assumes every cell holds a bool. A checkbox cell the user never clicked probably holds null, so the unboxing cast throws. Whichever loop runs first fails as soon as it meets such a row.

The smallest fix is a null check before the cast at both places, so a null cell reads as false. I also need to update the comment that states the old assumption. A stricter pattern check would also guard against non-bool values, but I'll keep to the null case that actually happens. Tests should cover a grid that mixes untouched, ticked and unticked rows: the first loop should report a selection only when a row is ticked, and ColprintNum should change only on ticked rows.